The app reads and writes its XML data files (Yu_hui_Ren_Yan.xml and Pass.xml) through paths that are relative to the current working directory. When it is started from anywhere other than the expected folder, such as a shortcut, another directory or a different launcher, the files are not found or are written to the wrong place. The files should be found the same way however the program is launched.

Today every window loads doc_per with XElement.Load on "..\..\source\Yu_hui_Ren_Yan.xml" and loads and saves Pass.xml the same way. These paths resolve against the process's current directory, not the executable's folder. The layout, two levels up and then into source, only works when the working directory is the build output folder. I'd rather not move the files or add a config setting. The simplest fix that keeps the existing folder layout is to prefix every path with AppDomain.CurrentDomain.BaseDirectory, which already ends in a separator, so plain concatenation works. The relative part then resolves from the executable's folder, as it does in a normal run from the build output.

Every load and save has to change together. That covers the doc_per field initialisers, the Pass.xml update in this constructor, the password-change handlers and all the doc_per.Save calls in the other windows. If even one call is missed, reads and writes go to different files. The old comments warning that the path is relative become wrong, so I'll drop them. The Single() lookup on key "1" stays as it is. A good test launches the program from an unrelated working directory and checks that it reads and writes the same source files.